When box flow results are saved to a text file and no online device has been tested, the output is not covered by any test. Nothing guarantees that the export still produces a file, avoids crashing, and contains just the column header. An empty export should yield exactly one file holding only the header row, and a regression test should hold that in place.

The text export is built from a target folder, a list of IFxVMADeviceData and a ResourceManager, and DoExport writes the file. The device list is empty whenever nothing online was tested, and I want that case pinned down. It should not throw, should not write stray blank rows, and should still write the header so the file stays readable. The existing tests only cover the VMA record and box flow file state, so I am adding a test that drives TxtExport directly rather than going through the UI.

The test creates a unique folder under the temp path, named with a Guid, and deletes it recursively in a finally block. The ResourceManager uses the base name "JALBERIO.FXCommProN2.FxVMAPlugin.Resources.Resource" from TxtExport's assembly. That namespace is cased FXCommProN2, unlike the FxCommProN2 namespaces already imported, so I need the matching using for Export. The test asserts exactly one file in the folder and exactly one line in it. That line must end with "\tAddress\tCommand\t100%\tRated box flow\tError Summary". I check only the ending because the leading column or columns probably vary, for example with localisation, and I don't want the test to be brittle there.